When a dialog is opened from a view model whose view is not registered with the dialog service, for example a view model shown by another dialog, the new dialog is owned by the application's main window. It can then appear behind the dialog that opened it, or be centred on the wrong window. Dialogs opened from a dialog should be owned by that dialog, or failing that by whichever window is active.

Today the owner lookup first searches `_views` for a registered FrameworkElement whose DataContext is the owner view model and takes its window. If nothing matches, it falls back straight to `Application.Current.MainWindow`, and it returns that owner only if it is loaded. Dialog windows probably aren't registered in `_views`, so a view model that is the DataContext of an open dialog never matches. Its child dialog is parented to the main window, which breaks modality and z-order.

Before falling back to MainWindow, I'll check `Application.Current.Windows` for a window whose DataContext is the owner view model, requiring `IsLoaded` so a window that is closing or not yet shown is skipped. Failing that, I'll take the active window, and only then MainWindow. This handles nested dialogs without registering each dialog's view. The final `IsLoaded` check on the returned owner stays as it is. The class doc comment should describe the new order. Tests should pin down that a dialog opened from a dialog's view model is owned by that dialog, and that an unknown view model falls back to the active window.